Under Mono on the desktop, the home menu misbehaves in ways it does not on the device. It opens offset from the screen's top-left corner. While the frame is powered off, its icons still act on keys instead of leaving only the power keys working. A new status message can fail to appear when it replaces the previous one. On a resume into another activity, the menu shows on top of it. The menu should behave as it does on the device.

The form relies on the device to put it at (0, 0). Desktop Windows Forms picks its own start position unless told otherwise, so I set StartPosition to Manual in the designer setup. Load can hide the form when another activity is being resumed, but Mono shows it after Load anyway. So at the end of SignHome_Load, when the CURRENT_STATE setting is not "SignHome", I queue a Hide through BeginInvoke. That way it runs after Mono's show. A Hide called directly inside Load would be undone.

In handlePicturboxesEvents, a key on an icon goes on to the icon's own handling even when the frame is off. The code treats Constants.IsPowerOn() returning true as the off state, as the existing guard on the click sound shows. I return early in that case and hand the key to SignHome_KeyDown, which acts only on the power keys. That reuses the form-level handler instead of copying its power-key checks.

StartStatusForm closes the old dialog and then replaces m_message at once. If the old thread has not finished, m_StatusShowing is still true and the new message is lost. Joining the thread could hang the UI thread, so I poll m_StatusShowing in 50 ms steps for at most 20 steps, about a second. A thread that takes longer still races, which the comment should say. Tests should check three things: an icon key while the frame is off reaches only the power handling, a second status message replaces the first, and the menu ends up hidden after Load when CURRENT_STATE names another screen.